When straight detection can complete more than one straight, for example with jokers, the hand is scored as the lowest possible straight instead of the best one. A joker hand should always be read as the highest straight it can make, so players get full value.

The straight check walks start ranks upward from 0 to 9. Each window spans five ranks, and the window at 9 wraps through % 13 to give 10-J-Q-K-A. Jokers, taken from cdna[13], fill ranks with a zero count, and any count other than 1 breaks the window. Once jokers are in play, several windows can succeed for the same hand. Because the scan starts at 0, the lowest fitting window comes up first, and the code after the loop probably keeps that first match. The best straight is then lost.

I would rather reverse the loop, running i from 9 down to 0, than gather every window and compare them afterward. The window logic stays exactly as it is, and the first hit becomes the highest one. I still need to confirm that the loop really stops or records on its first success, because if it overwrites on every success the scan order would behave differently. Tests should cover: a joker hand that can fill both a low and a high window must give the high one; 10-J-Q-K-A must still be found; and a straight that fits only the window at 0 must still be detected.